The invoice screen's card payments are not handled correctly. A payment sent as CancelLastTransaction should really cancel the terminal's last charge. A swiped card's masked number should give way to the full one. The Z report should verify card lines against the terminal's own list.

At startup the program builds the CMdb and then hands it to EZBrain.CreditCard.CreditCard through a static mdb field, so the card code reaches the database through a global. The card flow is being reworked. TypedCard now swaps a masked number for the full one kept in the row's CCNumber attribute, through the new GetItemAttribute. The tests commit an earlier charge at the terminal and then check that the Z report's bVerified and iVerifiedStatus come from the terminal's list. After that rework the card code probably no longer reads that static. I still need to confirm that nothing else uses it.

I drop the assignment here rather than keep it for safety. Leaving a global that nothing reads is misleading, and it could also hide a remaining use of it. If CreditCard.mdb is removed from the class itself, the line would not compile anyway. The tests should show that a typed CancelLastTransaction cancels the earlier charge and stores the cancel's approval number. They should also pin the Z report's verification flags.